When a game object has more than one camera component, building the camera dictionary throws an ArgumentException, because every entry is keyed by the owner's name. All matching cameras should be collected under distinct names instead of crashing, so objects with several cameras keep working.

The loop filters cameraComponents to those whose Owner is this.Owner and adds each to the dictionary under cameraComponentOnGameObject.Owner.Name. Because the filter guarantees they share an owner, every key is the same string. The second match therefore makes Dictionary.Add throw, and the existing comment already admits this. I want to keep the owner name as the base key, so a single camera still appears exactly as before. On a collision, I append " (2)", " (3)" and so on, checking ContainsKey until the key is free. Skipping duplicates or keeping only the first camera would silently lose components. Changing the value type to a list would ripple into every consumer of the dictionary, which I would still need to check.

One edge case is a key like "Name (2)" that already exists. The loop simply keeps counting, so it still terminates with a unique key. Iteration order decides which camera gets the plain name, so the suffixes follow the Where enumeration order. I'll update the comment to describe the suffixing. A test should place two or three cameras on one object and assert there is no exception, the keys are "Name", "Name (2)" and "Name (3)", and a single camera still maps to just "Name".